In SetDirectoryPermissions, the bash process that creates the directory and sets its permissions sits in a variable named p2, which says nothing about its job. Other files in the library are getting the same cleanup of vague local names. This one should get a descriptive name too, with behaviour left exactly as it is.

SetDirectoryPermissions builds a Process that runs /bin/bash with "-c". The script runs mkdir -p and then chmod -R 755 on "$1". "bash" fills $0, and the path, or an empty string when it is null, fills $1. The method starts the process and waits for it to exit. The only problem is the local name p2: it reads like a leftover second process and hides what this one is for. I'm renaming it to permissionsProcess, to match the other renames in the library such as parsedVersion, homeDirectory, candidateLaunchPath and lastPlayedInfo.

I'm keeping this to a pure rename. The argument list, the existing comment about passing the path as $1, and the Start and WaitForExit calls all stay the same. I'm not touching the fact that the exit code is never read, because that would change behaviour. The variable is local to the method, so no other code is affected. Existing tests of directory creation should still pass, and a check with a path containing spaces and quotes would confirm nothing changed.